Some event handlers in the GUI layer have names that don't match the control or event they handle. In the ERG search control, the handler for left-button clicks on the results list is named after a different list view. In the radiation unit converter, the Copy menu handler is named after the whole tool. Rename these handlers so each name says what it handles. Behaviour should not change.

In the ERG material search control, the search code fills `mResults` from `ErgMaterialDAO.FindMaterialBySearchID`. It then removes and re-adds a `MouseLeftButtonUpEvent` handler on `mResults`, so the handler is never attached twice across searches. That handler is called `mErgDataListView_Click`, which names a list view this control isn't wiring up and calls the event a "click". Its only job is to call `ViewSelected()`. I'm renaming it `mResults_MouseLeftButtonUp`, the usual control_event form, and updating both the `RemoveHandler` and `AddHandler` calls in the same edit. If only one of them changed, the remove would target a different delegate and the handler would pile up on every search.

I'm leaving the signature alone, including the `System.EventArgs` parameter used with the `RoutedEventHandler` wrapper. Changing it isn't part of a pure rename.

The radiation unit converter gets the same treatment. `RadiationUnitConverter_Click` only copies `txtResults.Text` to the clipboard, so it becomes `CopyResults_Click` at all three places it is wired up.

I should search the project for any remaining references to the old names, including any XAML that might name the handler. There is no behaviour to test. A quick check that clicking a result still opens it, and that Copy still copies the results text, is enough.